This file no longer builds against the current shared libraries. The project-wide rename has reached other dialogs: error texts now come from `GV.gv.ErrorMsg`, and the `gf` helpers replace `GeneralFunctions`. This file still uses an old result-struct member and a redundant alias, so it should be brought in line.

The setup path checks `dbStruct.BasePackage.Result`. When it is non-zero, a DEBUG build shows a "Setup" message box built from `BasePackage.Caption` and `BasePackage.ExtendedCaption`, and the method then returns -1. Elsewhere in the project, failed-query details are read from `BasePackage.LogMessage`, for example when logging a failed dataset load. So the debug message should use that member, and the two caption members should go. The file also has a `using FileUtils = Utils.FileUtils` alias next to `using Utils`. That alias only repeats what the namespace import already provides, so I drop it as part of the same cleanup.

The message box sits inside `#if DEBUG`. A release build never compiles this line, which means a release build passing proves nothing about the fix. The check has to be a DEBUG build. After dropping the alias, I should confirm that every `FileUtils` reference in this file still resolves through `using Utils` and does not collide with another type of that name. The release-build behaviour, returning -1 on a non-zero `Result`, stays the same.